When ASUP data is parsed and several candidates survive the OS-ID filter, the part-number mask returned for a card slot can come from the wrong candidate set. The mask should come from the rows that actually passed that filter. Separately, falling back through version levels when no model matches should stop cleanly instead of going below the intended floor.

In the OS-ID branch, I compute anotherSDSCardType from filteredResultByOSId. It checks whether every filtered row shares the first row's SDSCardType. When they all agree, though, the code returns matchedPartNumberMasks.FirstOrDefault().PartNumberMask. That is the first row of the unfiltered match set, which may be a row the OS-ID filter threw out. So the mask can belong to a different OS. The return should use filteredResultByOSId.FirstOrDefault(), the same set the uniformity check just looked at. The existing fallthrough stays as it is: return partNumberMask, left empty so no card row is recorded.

In the version fallback loop, versionLevel is decremented and compared with == 1. If versionLevel ever enters that branch at 1 or below, the decrement skips past 1 and the loop keeps calling GetModelByUpperVersion with a nonsensical level. Using <= 1 makes the stop hold however it is reached. I should check where versionLevel gets its starting value. Tests should cover two cases. First, matches where the first unfiltered row has a different OS ID than the filtered rows. Second, a lookup where no version level matches, which must end with null.